The table voice panel does not behave like the rest of the table UI. Its status line, peer names, peer states and the hearing button's spoken description do not reliably track the voice view model or the current language. Labels briefly show the language value instead of real text, and the status line and participant list show or hide on the wrong conditions. The panel should show the view model's status and per-peer text, update live when the language changes, follow the layout direction, and show the status and controls exactly when the view model says they apply. This matters because screen-reader users rely on these labels.

Right now the panel hooks itself into language handling with `LiveLanguage.Attach(this)`. Each label is created with `AppLanguage.Current` as its initial text, and the text is then wired through `SetLocalized`. Several of those calls point at the wrong things. The status label passes `nameof(Table_Voice_Status)`, which is a localization key name rather than a `TableVoiceViewModel` property. The hearing button's description goes through `GameStyle.HearingDescription`. The peer rows bind to `PlayerName` and `StatusText`. Visibility binds to `IsVisible` and `IsActive`. I should check each of these against the view models. My expectation is that the view models actually expose `Status`, `ShowStatus`, `ShowControls`, `HearingText`, `Name`, `StateText` and `MuteText`. If so, the current names bind to nothing and fail silently, which would explain the blank or stale text and the wrong visibility.

The underlying cause is that the `LiveLanguage` surface is being settled on two operations. `BindFlowDirection` keeps a view's layout direction in step with the language. `SetLocalizedBinding` binds a property to a view-model value and re-evaluates it on language change. The sibling pages are moving to these same two calls. `TableCommunicationPanel` and `ReportEvidencePage` currently use `New` and `A`. Leaving this panel on `Attach`/`SetLocalized` would keep a third dialect alive.

I could keep `SetLocalized` and only correct the property names. I prefer switching to `SetLocalizedBinding` everywhere, because every one of these texts comes from the view model, and that is what the binding form is for. The hearing description is the clearest case. The view model already supplies `HearingText` and uses it as the button's visible text, so binding the spoken description to the same property keeps the two consistent. A separate `GameStyle.HearingDescription` source would drift from it. The microphone built by `MakeMicrophone` gets the same treatment with `PrimaryText`. The initial label and button text becomes `string.Empty` instead of `AppLanguage.Current`. That way nothing language-shaped flashes on screen before the binding resolves.

I will also drop the explicit `enabled: true` from both `GameStyle.IconButton` calls. I still need to confirm that `IconButton` defaults to enabled. If it does not, the hearing and microphone buttons would start disabled. They have `Command` assigned, so the command's `CanExecute` probably governs enablement anyway, but I will verify rather than assume. The peer toggle's identifier string, built from `Table_Voice_Hearing` and `peer.PlayerId`, stays as it is, and so do the peer-row diffing by `PlayerId` and the `ParticipantControls` assembly. Only the participants' visibility binding moves to `ShowControls`.

Other files need to line up with this. `LiveLanguage` must expose `BindFlowDirection` and `SetLocalizedBinding`, with the extension form used on `Label` and `Button`. Any remaining callers of `Attach`, `SetLocalized`, `New` or `A` need migrating. Otherwise the old names will either keep lingering or break the build if they are removed. `TableVoiceViewModel` and `TableVoicePeerViewModel` must raise `PropertyChanged` for the properties now bound, or the UI will not refresh.

A test should build the panel against a fake `TableVoiceViewModel` and check several things. The status label's text equals `Status`. The label's visibility follows `ShowStatus`. `ParticipantControls` visibility follows `ShowControls`. The hearing and microphone descriptions equal `HearingText` and `PrimaryText`. Each peer row shows `Name`, `StateText` and `MuteText`. After the language changes, those texts should re-evaluate without the panel being rebuilt, and the flow direction should follow the new language. Adding a peer after construction should create a row bound the same way.